A masked string control built from several boxes handles its alphabet inconsistently. If the Alphabet is set before the Mask, the boxes that the Mask then creates do not get that alphabet. So the result depends on which property is assigned first, and a designer's property ordering can silently drop the restriction. Whichever order the two properties are set in, every box should honour the control's current alphabet. A Graphics object used during layout is also never released, and it should be.

At present the Alphabet setter stores the value in strAlphabet and copies it to each TextMaskedStrBox already in Controls. The Mask setter builds new TextMaskedStrBox instances in three places. The first is the single-box case for an empty mask, where the method returns early. The second is the loop that creates one box per mask segment. The third creates the trailing box for the remainder of strMask. None of these assigns Alphabet, so any box created after the alphabet was set keeps its default. My fix is to assign tmsb.Alphabet = strAlphabet in each of the three creation paths. I set it before tmsb.Mask, in case the box's own Mask handling depends on the alphabet; that is probably the case, but I still need to check. I also reword the comment in the Alphabet setter so it no longer describes the old gap. I could re-run the Alphabet setter after rebuilding, but that is less direct, and the early return in the empty-mask path would skip it.

Separately, the sizing code creates a Graphics object g to measure text and never disposes it, so I add g.Dispose() after the sizing loop, before ResumeLayout. A test should set Alphabet and then Mask, with both an empty and a multi-segment mask, and check that every child box reports the same alphabet. It should also check the reverse order.